After winning a game, the result popup offers its own Share button, and sharing from there does not reliably credit the share reward. Sharing should happen from the lobby after dismissing the result. A share made right after a win should add its reward to the points just won, so village progress reflects both.

Today BuildResultPopup in StageView puts a Share button on the won-game popup, wired to ClickShare on the stage. That gives a second share entry point alongside the lobby's HUD Share button. It probably keeps the post-win reward path out of step with the lobby flow, where the won points are still being applied when the player shares. The code already has a lobby share, so I will remove the result popup's Share button and leave the popup with just OK. I will not teach ClickShare on the stage to merge rewards. The reward logic elsewhere still needs a look to confirm it stacks the share reward on the won points rather than replacing them.

For the test I stage a BuildLevel database entry so the numbers are predictable. The test deals a game and wins it, then checks that Result/Share no longer appears. Next it taps Ok, waits, shares from UIRoot/HUD/BottomButtons/Share, and toggles focus to simulate returning from the share. Finally it confirms the reward panel. The check is that the Age0 village Effect0 forward label reads "55%", which pins down that the win points and the share reward combine.